When the bank is opened a second time in a session, its special-offer packs (the coins pack and the combined offer) no longer appear. They should show every time the bank opens, so players can still reach those offers after closing and reopening the bank.

Right now, when the bank lets go of a pack, `RemovePack` drops it from `m_Packs` and deactivates its game object. The doc comment says the pack stays a child window until it is added again. But re-adding it probably does not turn the object back on, so the pack stays inactive on the next opening. I want removal to close the pack as a window with `HideWindowImmediately`. Then it stays a child window, and the normal open path brings it back when it is added again. Forcing `SetActive(true)` in the add path would also work, but it would skip the window's own open and close handling. I still need to check that the add path really does reopen a hidden child window.

The test opens the bank twice through `GameUI.OnCoinsButtonClick`. It lets frames run, then counts the `UIBaseSpecialOfferPopup` components under "BankPopup". It expects 2 each time: the coins pack and the combined offer. The sale only arrives at level 2, so it is not counted. Between openings the test closes the bank with "CloseBankButton". `GetComponentsInChildren` skips inactive objects by default, so the count reflects what the player can actually see. That is what catches a pack that stays deactivated.